The caller-facing names in the pipe-order enum (GasFirst, GasLiquid, In, LiquidPipeGasPipe) carry their own values, 2 to 5, which are neither Gas nor Liquid. Code that reads the order therefore treats them as unknown. Each name should mean the order it describes, with Default and Inverse added. PipeOrders also needs caller-facing names for two-pipe to three-pipe and three-pipe to two-pipe.

Today the enum has Gas and Liquid = 1 as the real orders. The caller-facing entries GasFirst, GasLiquid, In and LiquidPipeGasPipe get fresh integers 2 to 5. Any comparison or switch against Gas or Liquid misses them, so a caller that passes GasFirst does not get gas-first behaviour. Remapping the values inside the internal code would spread the confusion around. I would rather make these names true aliases: GasFirst, GasLiquid, In and a new Default equal Gas, and LiquidPipeGasPipe and a new Inverse equal Liquid. I do the same for PipeOrders, where OutToIn is Order23 and InToOut is Order32, so callers can write the direction they mean.

Aliasing has side effects I still need to check. A switch with both case Gas and case GasFirst becomes a duplicate-label compile error. Any setting persisted as 2 to 5 would stop matching and probably needs migrating. ToString on an aliased value may return any of the names that share it. Tests should pin GasFirst == Gas, LiquidPipeGasPipe == Liquid, and OutToIn == Order23, and check that a caller using GasFirst now gets gas-first behaviour.